Reading and saving rap files can leave the file handle open whenever an exception happens partway through a read or write. The file then stays locked until garbage collection. Both loading and saving should always release the file, whether or not an error occurs.

Right now LoadFile creates a StreamReader, calls ReadToEnd, and then calls Close. The save path does the same with a StreamWriter: Write, Flush, Close, all inside a try. If ReadToEnd or Write/Flush throws, for example on an encoding problem, a full disk, or an access error, Close is never reached. The stream then holds the file until the finalizer runs. On save the catch block handles the exception, but the handle still leaks, so a retry or another program can hit a sharing violation.

I'm wrapping each stream in a using block so Dispose runs on every path. I'm leaving the explicit Close and Flush calls inside the blocks. They are redundant but harmless, since Dispose after Close is a no-op, and leaving them keeps the change minimal. The save's try/catch stays where it is, so a write failure is still reported the same way. A test should make the write fail partway and then check that the file can be reopened or deleted right after.